Filtering an activity summary (or similar job-filtered query) by more than one job does not work: the SQL built for the job-id list is malformed once two or more job ids are given, so the query fails or returns wrong results. A single job works. The IN list should come out as comma-separated parameter names, one per job, so multi-job summaries list the work of every selected job.

In each of three loops, the code adds a parameter per JobIdentity, appends its ParameterName to guidString, and only then decides on the separator: if didAddFirst is false it appends a comma, otherwise it clears didAddFirst. Judging by that branch, didAddFirst probably starts true, so the first pass appends nothing extra and later passes put the comma after the name. With one job that yields a lone name, which is fine. With two it yields the names run together with a trailing comma instead of a comma between them, which breaks the JOB_ID IN ( ... ) clause.

The fix is to move the name append after the separator check in all three loops, so the comma precedes every name except the first. I keep the existing flag and its odd inverted naming rather than rewriting to a join, to change as little as possible; the same ordering mistake exists in all three places, so all three move together. A test should pass two job ids to GetActivitiesSummary for both the pending and completed variants, and pin the exact text "JOB_ID IN ( @ActivitiesSummaryFilter0,@ActivitiesSummaryFilter1) " in every command issued.